The unit-system enum that property classes switch on is named differently from file to file: US_CUSTOMARY, UsSystem, SystemB, USImperial and more. Every switch should use the same names, Metric, Us and Imperial, so the code reads consistently and keeps compiling against the shared enum.

In this disinfection property, Initialize switches on mAppSettings.UserUnitSystem, an int, against (int)SharedLp.UnitSystem cases named US_CUSTOMARY, IMPERIAL and METRIC. It sets US liquid gallons, imperial gallons, or litres. METRIC shares its arm with default, so any unlisted value also gets litres. Other property classes use other spellings for the same three systems, and they are all moving to Metric, Us and Imperial. Here I only swap the member names and keep the int casts and the SharedLp alias. Whether SharedLp resolves to the same enum as Shared.Core.Units.UnitSystem, and whether the numeric values stay the same, is something I still need to check.

The outcome must not change: Us gives UsLiquidGallon, Imperial gives ImperialGallon, and Metric or an unknown value gives Litre. A test should set UserUnitSystem to each enum value and to an out-of-range int, then assert Metadata.Unit after Initialize.